Several statements across the codebase end with a stray double semicolon, for example the heating and cooling generator power sums in the report XML model. They compile but look like typos and clutter reviews. The goal is to clean them up without changing behaviour.

Right now the getters for GeneradoresDeCalefaccionSum and GeneradoresDeRefrigeracionSum return the sum of PotenciaNominal over generators whose power is not ValorNoAplicable. Each return statement is followed by an extra semicolon. The compiler treats that as an empty statement after the return, so it is harmless, though some analyzers may flag it as unreachable. The same leftover appears in the RunPeriod setup, where the start month is set, in the CSV result path assignment, and in the pump system's ServicioAsociado assignment. I am removing only the extra semicolon in each place.

The filtering logic stays as it is. The sentinel exclusion and its comment are correct, and changing them here would mix cosmetic and behavioural edits. Nothing needs a new test, since the compiled output should be the same. The existing behaviour worth keeping covered is this: a generator whose power is ValorNoAplicable must not add to either sum. I should also search the rest of the project for other doubled semicolons, because there are probably more.